The FTP transfer routines for put, mil, get and move upload or download files from a background batch thread. Each one resets the status-bar progress bar before and after a transfer by writing straight to the control. A WinForms control must only be touched from the UI thread, so these writes can raise cross-thread errors or leave the bar in a wrong state while a batch runs. The bar should reset correctly no matter which thread runs the transfer. A bad file size must still be logged, and that file must still be skipped without being transferred.

Each of the four transfer routines currently sets `_FormMain._StsPrgB.Maximum` to the file size and `Value` to 0 before the transfer. Afterwards it sets `Value` back to 0. For an upload the size comes from `CInt(New FileInfo(_File).Length)`. For a get or move it comes from `CInt(_Ftp.GetFileSize(_File))`. These routines also run from the batch thread, the same thread the log writer now has to marshal for. Whenever that happens, the progress bar is set from a thread that does not own it. That is the bug: the log call is being made thread-aware, but the progress bar writes beside it are not.

I could put an `InvokeRequired` check at every call site. That would repeat the same branching eight times across four routines. A single method on the form that resets the bar to 0 of a given maximum, and marshals itself with `Invoke` when needed, keeps every call site to one line. It also follows the pattern `_AddLog` now uses.

I'm choosing `Invoke` rather than `BeginInvoke` on purpose. The comments in these routines depend on the Maximum assignment throwing before the transfer starts. A -1 size from `GetFileSize` is rejected by the Maximum setter, and the exception goes to the routine's own `Catch`, which logs it and skips the file. A move must not delete the remote file in that case. `Invoke` passes an exception from the delegate back to the calling thread, so that ordering still holds. `BeginInvoke` would let the transfer go ahead with the failure lost. The `CInt` overflow for files of 2,147,483,648 bytes or more is evaluated before the call, so it still throws on the calling thread exactly as before.

For the reset after a transfer, I call the new method with 0. That now sets Maximum to 0 as well as Value, while before only Value was cleared. An empty bar looks the same either way, and lowering Maximum probably clamps any leftover Value, so I expect no visible difference. The MIL routine starts `_MilThr` and blocks on `Join`. If the thread that calls `Invoke` is one the UI thread is itself waiting on, the call would deadlock. I need to confirm the UI thread never blocks on the batch thread. The handler that advances `Value` during a transfer probably also writes to the bar and needs the same review, along with any other place that touches `_StsPrgB` from these routines.

A test should start each transfer routine from a non-UI thread and check three things. No cross-thread exception occurs. The bar ends at Value 0. The log lines still appear. It should also force a -1 remote size for both get and move, and check that the exception is logged, no download happens, and the move leaves the remote file in place. A last case should call the reset directly on the UI thread to confirm the non-marshalled branch works.